Several query names return broken SQL when a caller passes a filter condition: GET_PERMITTED_PAGES, GET_NOT_PERMITTED_PAGES, DISP_PWD_EXPIRY and DISP_MAILBOX_NOTIFIER. Each already has its own WHERE clause, and the caller's condition arrives with its own WHERE keyword, so the result has two WHERE keywords and fails. These queries should accept an extra condition just like the other entries do, combining it with their built-in filter into one valid WHERE clause. Without a condition they should behave exactly as today. That matters for screens that filter pages or notifier lists.

Right now these four cases build a query that already contains a WHERE. For the page queries it is the PAGE_ID IN or NOT IN subquery on ROLE_ID, and for the two notifier queries it is the DOMAIN_ID join. The code then appends whereCondition at the very end. Judging by how GET_OS_LIST behaves, the condition reaches this point already starting with WHERE, either the caller's own "where" or one added for a bare condition. So any non-empty condition turns the statement into "... WHERE x ... WHERE STATUS='0'", which the database rejects. With an empty condition the queries are fine, which is probably why this went unnoticed.

EDIT_MAILBOX_NOTIFIER already handles this correctly. It places whereCondition straight after the FROM list and follows it with " AND " and the join. I'll use the same shape. When whereCondition is non-empty, I emit it, then " AND", then the fixed predicate. When it is empty, I emit "WHERE" before the fixed predicate. The branch on whereCondition.Length > 0 keeps the no-condition output the same as before: one WHERE and the same predicate, differing only in spacing. I don't want to strip "WHERE" from the incoming condition with string surgery. The normalisation seems to accept either case of the keyword, so parsing it out again would be fragile. Reordering the clauses gets a valid statement without touching the condition at all.

There are edge cases. The Length check assumes whereCondition is never null, so I should confirm the single-argument GetQuery overload passes an empty string. A lowercase "where" from the caller still works, because SQL keywords are case-insensitive. Whatever the caller writes is now ANDed with the built-in predicate without any parentheses of its own. A caller condition that contains OR therefore binds differently than a fully parenthesised combination would, and callers relying on OR should be checked. For the page queries, @ROLE_ID is still needed as a parameter whether or not a condition is given.

Other entries in this switch probably have the same pattern, such as GET_PERMITTED_PAGES_ROLES or GET_ROLE_PAGES, which sit next to these. They still need a look, but I'm limiting this change to the four cases I know break. Callers that worked around the problem by always passing an empty condition keep working.

The test should run each of the four names with a plain condition like STATUS='0'. It should check that the condition appears in the output and that the number of WHERE keywords, counted case-insensitively, equals the count for the same name with no condition. That pins down the core promise, the same number of WHERE keywords either way. It also stays independent of spacing, so the test won't break on whitespace details.